The pop-up message that the shop clones (for example after a redeem code is entered) is built with its text on the prefab's own root object at the origin, so it does not appear at the screen's centre. The pop-up's text should appear centred on screen. Tests should still be able to read what each pop-up says.

Right now the scene setup scales the PopupMessage prefab's root to 0.4 by 0.05 and puts the GUIText and the ItemPopupBox straight on that root. ItemPopupBox.initMessage writes through guiText on the same object. The pop-up is cloned at the origin, so the text lands there and never sits at the centre of the screen. Moving the clone would mean every caller has to pass a position. I would rather give the prefab a "Message" child at local position 0.5, 0.5, which is the screen's centre for GUIText. The text scale moves to that child, and the root keeps only the behaviour.

Once the text is on a child, guiText on the root no longer finds it. ItemPopupBox needs a public message field, wired up when the scene is built, and initMessage should write to it. The class summary should describe the new layout. The main-scene test reads the texts through GetComponent<GUIText>() on the clone, so it has to read ItemPopupBox.message.text instead. It should also pin down that the "Message" object's world position is 0.5, 0.5, 0. Show and anything else that may still use guiText need a look.